The interface gives a client process no way to register itself with the run time for callbacks, or to unregister when it is done. Without this, callback traffic cannot reach the right process. Both requests should be sent as internal requests that do not clash with the run-time method IDs.

The class already holds the callback plumbing: the named events CallbackSEvName and CallbackREvName and the shared memory CallbackMemName. The method IDs start with M_GetPathRootOnCE at 5. Nothing marks a process as a callback consumer, so the run time cannot tell which processes to signal. I want two internal requests, register and unregister. They live below the first run-time method ID so they can travel the same request channel without being taken for a real method. I am adding a small uint-backed enum, eInternalMethodId, with RegProc = 1 and UnregProc = 2, rather than more M_ constants. That keeps them apart from the public method table and makes it clear that they are interface-internal.

IDs 3 and 4 stay free. I should check that nothing else uses 1 or 2. The sending side and the run-time handler still need to be updated to issue and handle these requests. A test should cover three things: registration before callbacks are delivered, unregistration when the process leaves, and that neither ID is routed as an ordinary method.